The settings view test checks sound, music volume and nickname saving, but it ignores the view's four buttons: the support page link, restoring store purchases, and the Facebook and Google account links. A broken handler on any of them would go unnoticed. Extend that test so each button is clicked and its visible effect is checked: the URL opened, a restore request reaching the store, the toast after a Facebook link attempt, and a new Google login attempt with an updated status label.

Today SettingsSavesSoundMusicVolumeAndNickname saves the sound, music volume and nickname, checks that the nickname is cut to "A very long nickna", and then hides the SettingsDialogController. None of the buttons under the dialog's "Android" child are touched. I'll click each one before the dialog is hidden, since they only exist while it is open. For the support button I can assert on the last entry of Headless.OpenedUrls, which should equal "https://support.example/#support".

Restore purchases needs a store to act on. Rather than depend on whatever IAPManager is set up with headlessly, I'll add a small nested RestoreRecorder. It implements both IExtensionProvider and IAppleExtensions, returns itself from GetExtension, and counts calls to RestoreTransactions. I hand it to IAPManager.Instance.OnInitialized with a null controller, which probably works as long as the restore path only uses the extensions; that is worth a look. After one click, restores should be exactly 1.

Facebook and Google go through real managers whose results vary, so the asserts accept either outcome. The label text must match isLoggedIn ("Connected" or "disconnected"). After linkAccount and one second, the toast message must be one of "Facebook account connected" or "Could not connect". For Google, I read the private loginTries field before clicking and expect it to be one higher after five seconds, then recheck the label. This pins down that a click actually starts a login attempt and that the status text stays in sync, without requiring the network login to succeed.